The test for refusing a skill upgrade when talent points run out checks the guild's gold through `Money1`. That is no longer the right field for gold. The test should check the actual gold balance, so a refused skill learn is confirmed to leave the guild's gold and `Money3` untouched.

Right now the test learns skill 10014 until `RemainTalentPoint` reaches zero. It then records `guild.Money1` and `guild.Money3` and sends one more learn request, which is refused with "技能点不足". Finally it asserts that the base level stays 2 and that both money values are unchanged. The guild's gold is probably read through `Money1_2` elsewhere now, so comparing `Money1` may not watch the balance a learn would spend. If so, the assertion would pass even if gold were wrongly deducted.

I plan to take the snapshot from `Money1_2`, rename the local to `gold` so its meaning is clear, and compare against the same property afterwards. The `Money3` check, the talent-point check and the level check stay as they are. Other tests that still snapshot `Money1` probably need the same review.